The contact-screen send test leaves the message file it produces behind in the outgoing folder. Repeated runs pile up stray files there, and that leftover can disturb later tests or runs that inspect the same folder. Each test should clean up the message it creates.

Today the test in ScreensTests snapshots the folder's files into before, clicks BtnSend, answers the "OK" box, and reads the one new file found by Directory.GetFiles(folder).Except(before).Single(). It reads that file straight into text and never keeps the path. The file stays on disk after the test. Other tests that take a similar snapshot probably still work, but the folder keeps growing and the state is no longer clean.

I'll keep the path in a local, read it, then delete it right away, before the assertions. If I deleted it after the asserts, a failing Assert.Contains would skip the delete. I'd rather not put a Try/Finally around the whole thing. Single() still pins down that exactly one file appears. The assertions on the address line and on "Hello there" stay the same. A separate startup test is also being scoped to the launched process id, so xdotool answers only that app's window.